Several test classes that run against the shared test host each keep their own private copy of the same helpers. One sends a websocket request and waits for the reply with the matching c_id. Another writes XNSystem settings and reloads the host. A third runs a parameterised statement against the host's config.db. The copies have already drifted apart: one request helper can also filter on the method "m", and one does not remove its event handler on every path. I want a single shared copy that every test class uses, so fixes and new tests don't have to repeat this plumbing.

Each test class builds its own version of the request round-trip. It creates a Guid callback and attaches a JObjectReceived handler that sets a ManualResetEventSlim when c_id matches. It sends through SiMonWebSocketJObjectHelpers.GenerateJObjectForSiMonWebsocket, waits up to the time-out, then detaches the handler and returns the answer, or Nothing. HostWebsocketTests and HostModuleFaultTests wrap this in Try/Finally. HostRequestFaultTests does not, so its handler stays attached if SendWebSocket throws, but it is the only one that can also match on the method m. HostModuleFaultTests keeps private copies of Reload and Exec, and DeviceModuleTests keeps another copy of Exec. These only read the fixture's Host and Folder, so they belong on HostFixture itself.

I'll add a shared Request to HostFixture that takes the client, method, parameters, time-out and an optional m. It uses Try/Finally and the combined match on c_id and m, so every caller gets the stricter handler cleanup and the optional method filter. I make it Shared and pass the client in, because each test class owns its own clsWSClient. Making it an instance method would tie the fixture to one connection. Reload and Exec become instance methods because they need the fixture's Host and Folder. HostFixture then needs imports for Sqlite, DependencyInjection, JObject and the websocket handler namespace. The test classes drop their Sqlite import where nothing else uses it.

The per-class Request wrappers stay, so call sites and default time-outs don't change. HostRequestFaultTests keeps its single key/value signature and its 10000 default. HostModuleFaultTests keeps a default of 0 and still calls Request with no time-out in places such as the postdk request. The shared method takes the time-out as a required argument, so defaults stay a per-class choice. Callers of Reload and Exec switch to _Fixture.Reload and _Fixture.Exec. Reload still expects name/value pairs, and an odd count would still fail on the index, as it does today.

The existing tests are the check: macro compile-error push, the absent-PLC write, the request-fault tests that filter on m, and the S7 device test that seeds TS7 tables through Exec. They should pass unchanged. That would show the shared helpers behave like the old copies, including returning Nothing when no reply arrives within the time-out.